The tap-to-reel and gold-fish reward code is hard to read because of its variable names. In the hit handler, the value that progressRate is divided by is called progressMultiplier, although it is a divisor. In the reward countdowns, the number of gold fish still to be counted is a bare temp. This makes the tuning and payout logic easy to misread when someone adjusts difficulty or rewards. I want these values renamed so each says what it holds, consistently across the reward screens that share this pattern. Gameplay, timing and payouts must stay exactly the same.

In Hit, the code picks a value from the distance to the centre. It is 2 when absIndirector is under 15, 10 when under 45, and 20 otherwise. Progress then becomes Mathf.Min(progress + progressRate / value, 1). The comment above already talks about a divisor, but the variable is called progressMultiplier. A reader who trusts the name would expect bigger numbers to help, when a bigger number actually fills the bar more slowly. Calling it progressDivisor makes the name agree with the comment and the arithmetic.

In the reward coroutine, temp starts at reward and counts down one per speed seconds, updating rewardText each time. When any key is pressed, the remaining count is added to GameManager.GoldFish, set to zero and shown. The name temp hides the fact that this is the number of gold fish still to be counted, and that this exact amount is paid out on skip. I'm naming it goldFishLeft. I'm not folding the countdown into a shared helper, even though the same loop shape appears in several places. That would be a behavioural refactor, and the variants differ in small ways: one also updates Shop.Shop.GoldFishInBowl, and they use different speeds. This task is only about naming.

The same pattern appears in the other reward routines, so I'm applying the same name there for consistency: tempGold and the two boss-reward temps all become goldFishLeft. Other temps that mean something else get their own names. The foreach loop over data.datas uses element, and the counter in the number animation uses amountShown. Each new name is local to its method or loop. I still need to check that goldFishLeft and element don't clash with a field or another local in those scopes, which the compiler will catch anyway. I'm keeping every string format, comparison and constant as it is.

Since nothing should change in behaviour, a build must succeed and play should look identical. A test worth pinning down for Hit is that a perfect tap with progressRate 0.5 adds 0.25 and that progress never goes above 1. For the countdowns, the displayed number should fall by one per tick, and pressing a key mid-count should add the remaining count to GoldFish and show 0.